The MySQL data-access code boxes value-type arguments to `object` by hand before passing them to `MySqlCommand.Parameters.AddWithValue`. This happens for quantities, dates and person IDs in the spec position, inventory, inventory position and message insert/update methods, and also in the stock-summing queries. The extra casts add noise, make these calls look different from their neighbours for no reason, and suggest to readers that the cast matters. The wanted outcome is that every such call passes the value the same plain way. Parameter names, SQL text, DBNull handling and the values sent to the database must not change.

Right now many calls to `command.Parameters.AddWithValue` wrap their argument in an explicit `(object)` cast. Examples are `@Qty` in `SpecPosAdd`/`SpecPosEdit`, `@Data` in the inventory insert and in `InventoryEdit`, `@Qty`/`@QtyFact` from `QtyDoc` and `QtyFact` in the inventory position methods, and `@ToPersonID`, `@CcPersonID`, `@BccPersonID` in the two message methods. Other calls right next to these pass `obj.Num`, `obj.ID` or `obj.Person.ID` with no cast at all. Nothing justifies treating some value types differently from others.

The cast does nothing. `AddWithValue` takes its value as `object`, so a `decimal`, `int` or `DateTime` argument is boxed implicitly anyway. The boxed value has the same runtime type with or without the cast, so the provider infers the same `MySqlDbType`. The cast is leftover noise, and it probably pushes readers to think it affects type inference. I want to remove it everywhere it appears on a value-type argument and leave the calls looking like their neighbours.

Another approach would be to go further: build parameters explicitly with `Add(name, MySqlDbType)` and set `.Value`, so each column's type is pinned. That is a bigger behavioural change. It would need checking each column's declared type, and it goes beyond cleaning up casts. I'm keeping to the minimal edit so the parameters sent stay identical. For the same reason I'm leaving the `(int)obj.State` casts alone. That one converts an enum to its integer value, and removing it would change what gets sent.

Edge cases are few. The `DBNull.Value` branches stay exactly as they are. The conditions that choose them (`ID != 0`) stay too, so null foreign keys behave as before. For `@Data`, the comment about the non-nullable `DateTime` still holds. The default 0001-01-01 is still written if the value was never set, and dropping the cast neither fixes nor worsens that. I'll keep the comment accurate and untouched. The one thing I need to confirm is that none of these properties is a nullable value type. Boxing a null `Nullable<T>` gives a null reference either way, so even then the behaviour is unchanged, but I'll take a quick look.

The same pattern exists in the stock-loading code. There the `@Store` parameter of the `SUM(Num)` query and the `@CompID` parameter of the transactional scalar query are cast the same way. I'll clean those up too so the codebase is consistent. I'll also grep the project for `AddWithValue(` followed by `(object)` to catch any other occurrences, leaving alone any cast that does real conversion.

On testing, this is a pure refactor, so a test should confirm that nothing observable moved. For each affected method, the command's parameters should have the same names, values and inferred `MySqlDbType` as before. That means decimal quantities stay decimal, `Data` stays a datetime, and person IDs stay integers. The zero-ID branches should still yield `DBNull.Value`. An integration round-trip against a test database would also help: insert and edit a spec position, an inventory with its positions, and a message with and without Cc/Bcc. Reading them back should give identical stored values, and the stock sums should match before and after.